The IL interpreter handles only arithmetic and conversions. Sample methods that touch strings, type tokens, method calls, objects, structs or fields cannot be run through it yet. I want these cases to run and to give the same results as native execution: string concatenation, `typeof`, `out` parameters, `Nullable<int>` members, constructors, `default` structs, and instance and static fields, including fields passed by `ref`. Without them, the interpreter is still limited to toy code.

Right now the Samples class holds only arithmetic and conversion methods, such as the checked cast mix, so nothing exercises object-level IL. The interpreter is growing support for ldstr, ldtoken, call/callvirt, newobj, initobj, the field load/store opcodes and the address-taking opcodes (ldarga, ldloca, ldflda, ldsflda). Each needs at least one sample that makes the C# compiler emit it. Greet covers ldstr plus a call to string concat. TypeToken covers ldtoken. ParseTwice makes int.TryParse take a local by address, so the out value has to be written back after the reflective call. NullableSum and NullableValue hit the Nullable<T> members, which probably go through a constrained or address-of path. Value on null must throw InvalidOperationException.

To get these, I add a Counter class with an instance field Value and a static field Total, and a Point struct. Build covers newobj for both, `default` via initobj, and a struct field read. Fields stores to both kinds of field and passes each by ref to Increment, which checks that writes through a field address land. For input 7 that gives Value 8 and Total 15, so 8015. The tests pin those exact values. Build is compared against a native call rather than a hard-coded number.